The tracker code tags transaction parameters with a loose mix of ParameterDataType names: Int, Integer, BigInt, sqlbigint, LongVarchar, nvarchar, VarChar, Text. Null markers are just as mixed: Null, DBNull, BigIntOrNull. The same kind of value ends up described differently from one transaction to the next. Parameter types should use one small, consistent vocabulary everywhere, so the transactions stay predictable and easier to maintain.

This transaction builds five InOut parameters. The first carries the id as text, and the rest carry no value. Four are tagged ParameterDataType.Int and one is LongVarchar. Other tracker transactions express the same concepts under different names. One uses sqlbigint and nvarchar. Another uses Int, VarChar, Null and DBNull. A third uses BigInt, Text and BigIntOrNull, and its comment mentions DateTimeOrNull and BitOrNull. Integer-like values and string-like values each have several spellings, and null has several markers. The comments even explain per-type null conventions, and those explanations exist only because the names diverged.

I am collapsing these onto a small common set: Integer, String, StringNull and IntegerNull. Here that means Int becomes Integer and LongVarchar becomes String. Parameter order, Type and Value stay as they are, since the comment says order and types must match the stored transaction. I prefer renaming at each call site over aliasing the old members. Aliases would keep the drift alive.

The enum itself and any code that maps these names to database types probably also need updating, and I still need to check that. I should also find the remaining DateTimeOrNull and BitOrNull usages. Stale comments describing the old conventions should be revisited.

A test should pin the DataType of each built parameter for this transaction. It should also check that null inputs elsewhere get the intended null marker.